In controllerB, Start and upDateUserPoints each declare a local `yeah = true` only to compare flags against it, as in `titleBG == yeah` and `wegotDB == yeah`. This obscures intent and clutters the code. The checks should read the booleans directly, and game behaviour must not change.

Right now Start opens with `var yeah = true` on the brace line. It then decides whether to show the play button by checking `titleBG == yeah && scene == 1`. upDateUserPoints repeats the same local and branches on `wegotDB == yeah` before enabling the user input canvas. The comparison is just the bool itself, because comparing any bool to a literal true yields the original value. So the helper variable adds nothing. It makes a reader wonder whether `yeah` might change, and it doesn't.

The fix is to delete both locals and test `titleBG` and `wegotDB` directly. I'm not adding a shared constant, since that would just move the same confusion to another place. I still need to confirm that `titleBG` and `wegotDB` are plain bools and not nullable or some other type, because with those the equality check would not be trivially the same. Nothing else in these methods uses `yeah`. A test should confirm that the play button still appears only when `titleBG` is true and `scene` is 1, and otherwise `playF` runs. It should also confirm that the input canvas is enabled only when `wegotDB` is true.